Callers and clients use several different names for the same enum values. Examples are "Pending" or "Processed" for document states, "Completed" for folder inventory status, and "Pdf", "Image" or "Ocr" for artifact kinds. These names are not recognized today. They should resolve to the existing values without changing any numeric codes.

Right now DocumentState has only Error, Ready, Processing and Completed. DocumentFolderInventoryStatus has Pending, Processing, Processed and Error. SelectionListArtifactKind has six members, numbered 0 through 5. Any synonym a caller sends, such as Pending for a document, Completed for a folder status, or Pdf or SourcePdfPreview for an artifact, probably fails to parse by name, because no member carries that name. The fix I am choosing is to add alias members set equal to the existing ones, like Pending = Ready and Pdf = ViewPdf. That keeps every stored integer the same and needs no mapping layer. A separate translation table would have to be kept in step with the enums, and aliases avoid that. InventoryTagMutation gets the same treatment, with Assign = Add.

One edge case matters. When a value has several names, ToString and name-based serialization may emit an alias instead of the canonical name, so I still need to check any output that relies on those names. Tests should confirm two things. First, each alias parses to the intended numeric value. Second, the existing members keep their numbers.